When the gradient table is published to PDF and has more rows than fit on one page, the later pages are wrong. The first visible column continues correctly, but the columns after it are printed from the wrong row. Values such as pressure for rows past the first page break go missing or land beside the wrong row. Every cell of a long gradient table should appear on the page where its row is printed. Right now a multi-page printout cannot be trusted.

In the gradient printing code, each continuation page loops over the visible columns of dataGridBasicGrad. Inside that loop, when a row would overflow the page, the code sets lastJCounter = j, forces j to the end and sets nextline. The trouble is that lastJCounter is also the row offset that the remaining columns on the same page use, for the start row and for xPos. So once the first column has hit the bottom, every later column on that page works from the next page's start row. Those columns probably print the next page's rows here and skip the rows that belong here. The fix is to record the break row in a local, nextJCounter, set from lastJCounter before the column loop. It is written to lastJCounter only after all columns are done, and only when nextline is set. Otherwise lastJCounter still becomes the row count. I keep the break row per page rather than moving the overflow test out of the column loop, because the height check is the same for every column.

The test has to make the table run past a page break. I add 61 gradient stops through the linear chart's mouse-up and the add-gradient button, which by my count fills a second page and runs onto a third. Pressure sits in the second cell column, so it is one of the columns that goes wrong. I take the formatted value of row 40 from the grid. After publishing, I open dummy.pdf with iTextSharp's PdfReader and check that some page's content stream contains that value wrapped in parentheses, which is probably how text strings are written there.

With this many stops, publishing probably raises more prompts. The dialog handler should only act on the PlotDialog to pick the PDF printer and print. Other boxes get OK or No, and No keeps the event boxes where they are.